When a printer name in the bare 12-character form holds a non-hex character, the connect method throws a FormatException out to the caller. It should return FAIL_NOT_FOUND_PRINTER instead, the same result as a name of the wrong length, so callers get a status code rather than a crash.

Right now the bare-form branch rejects a name whose length is not 12 with FAIL_NOT_FOUND_PRINTER. It then hands the string to Convert.ToUInt64 for hex parsing. If any character is not a hex digit, that call throws FormatException. The comment says this exception goes uncaught and leaves the method. A malformed name is really the same kind of mistake as a wrong-length name, so it should give the same status code.

I could pre-validate every character before the conversion. But there is already a surrounding try whose end returns FAIL_CONNECT_PRINTER. So I will add a FormatException catch after it that returns FAIL_NOT_FOUND_PRINTER, and update the comment to match. I still need to check whether the try block has other code that could throw FormatException for an unrelated reason, because that would now also map to "not found". A test should pass a 12-character name containing a non-hex character and expect FAIL_NOT_FOUND_PRINTER with no exception. It should also check that a null name still returns FAIL_CONNECT_PRINTER.